Opening tables in the small hours and opening several tables at once both misbehave. Between midnight and the start of the first shift of the day, no shift matches, so the order gets no shift ID. When tables are opened together and the first table in the list is not the first one checked, the booked dishes and combo components can be missing from the printed tickets. Early-morning orders should fall into the last (overnight) shift, and the booked items should appear exactly once on the tickets, taken from the first checked table.

The shift lookup walks dtOrder, ordered by StartTime. For the last row, the window runs from its start today to the first row's start tomorrow. That covers late evening, but a time after midnight and before the first row's start today falls outside it, because the window is anchored on today's date. With shifts starting in the morning and the evening, for example, an order at one in the morning matches nothing and StrOrderID stays unset. The fix I want is to keep the existing last-row test and add an alternative: dt earlier than the first row's start on today's date also counts as the last window. I prefer this to re-anchoring the window on yesterday's date, because it leaves the evening case exactly as it is. Rows before the last are not touched, and a later match still overwrites StrOrderID as the comment says. I'll reword that comment so it mentions the early-morning case.

In the table-opening loop, ticket lines for booked dishes and combo components are added to dtConsum only when j == 0. If j indexes every candidate table and the first one is not checked, that branch probably never runs, and the tickets lose the dishes. The first checked table is the one whose newID equals GroupID, so I'll use newID == GroupID as the condition in both places. That keeps the lines appearing once whatever the table order. For combo components I'll also compute compPlaceID for each dtCompo row just before the check. If the row's PlaceID holds several comma-separated values it falls back to ParamInfo.PLACE_ID; otherwise it uses the single value. I still need to check how compPlaceID is assigned elsewhere so that a stale value cannot leak into the new row.

Tests should pin down a few cases. A time before the first shift's start maps to the last shift. A time exactly at the first shift's start does not. A late-evening time still maps to the last shift. Opening tables where the first listed table is unchecked yields exactly one set of dish and component lines, and those components carry the expected place ID.